The battle test around the aquarium deploy button is flaky. It looks up the tower built at x = -2 by an exact position match, but a rabbit's hit can nudge that tower slightly. When that happens the lookup fails and the test breaks. The test should find the tower reliably even when it has been nudged a little.

After the cash check, the test calls BuildAquarium(-2f) and asserts the deploy button is Idle. It then searches TowerManager.playerTowers for the tower whose transform.position.x equals -2f exactly, and calls spawning.Unspawn() on it. A rabbit can hit the tower during the run and shift it by about 0.02. The exact float equality then matches nothing, Find returns null, and dereferencing spawning throws. So the failure comes from the lookup, not from the button logic being tested.

I'll swap the equality for a tolerance check, Mathf.Abs(x + 2f) < 0.1f. That is wide enough for a nudge of about 0.02, and probably far tighter than the spacing between tower slots, so it won't pick a neighbouring tower. I'll add a comment explaining the rabbit nudge. The building test that asserts the panel sits at x = -2 has the same problem and needs a loosened precision too. The test should still reach the NoTowerSpawner state after the unspawn.